The constructor of this form that sets up tooltips for button1 and the fbutton key buttons is hard to read and wasteful. It creates more than twenty ToolTip objects with meaningless names like t1_but57 and t4_but95. Almost none of them are ever used, because every key button's tooltip is actually set through one of them. The hints the user sees on hover should stay exactly as they are: "Press to select rotary" on button1, and the key labels F1–F6, b, B, o, O, l, a, t, /, r, s, d, c, H, K, M, G, m, f, e on their buttons. The setup should be clear, with no idle tooltip components left behind.

Right now the constructor hooks textBox1's mouse wheel handler and then builds the tooltips. One ToolTip, tt_but44, gives button1 its "Press to select rotary" hint. After that come t0_but44 through t5_but44, and then a long run of others: t1_but57, t1_but63, t1_but95, t2_but123, t4_but128 and so on. Most of them are created just before a SetToolTip call. Every one of those calls goes through t0_but44, though, so the freshly made ToolTip beside it is never touched. The key labels therefore all live on a single component, and the rest are unused instances kept alive until collection.

The cause looks like a pattern that was copied over and over without any real need. The names echo the button names but are not tied to them. A reader could easily assume each button has its own tooltip with its own settings, when really one object serves them all. Unused ToolTip components also add clutter, and each holds some native window state once it has been created.

The fix I want is to keep exactly the two tooltips that do real work and give them names that say what they are for. rotaryToolTip handles button1. keyToolTip handles every fbutton label. I thought about going further and putting the fbutton-to-label pairs in a table and setting them in a loop. That would make the block shorter, but it adds indirection to a few dozen lines that are easy to read as plain calls. The buttons are not numbered in one continuous run either: fbutton1–18 and then fbutton35–38 and 43–45. So explicit calls read more honestly here. I also keep two separate components rather than one, so the rotary button's hint stays apart from the key legend.

Edge cases are few. I have to make sure every SetToolTip call carries over with the same control and the same text, including the case-sensitive letters (b/B, o/O, m/M) and the "/" label. No call should move to the wrong object. The unused ToolTips were never given any text or settings, so dropping them cannot change anything the user sees. None of them is stored in a field either; they are all locals in the constructor, so nothing else in the class can refer to them. The mouse wheel hookup on textBox1 and the SetParentForm method that follows stay exactly as they are.

Nothing outside this constructor should need to change. The removed names were all local variables. I still want a quick search of the project for names like t0_but44 or tt_but44, in case a designer file or another partial class declares something with the same name. If one did, the local would have been hiding it, and that would be worth knowing.

For a check, a UI test or a manual pass should confirm that hovering over button1 shows "Press to select rotary". It should also confirm that each listed fbutton shows its own label, paying special attention to the letter-case pairs and to fbutton14 showing "/". Ideally a test would walk over the fbutton controls and compare the string from keyToolTip.GetToolTip against the expected label for each. That would pin the mapping down, so a later edit cannot silently swap or drop one.